The Volleyball desktop app no longer builds against the updated shared LiveStats libraries. In the startup code that picks an environment from a held key, the UAT enum member and the `Key` reference no longer resolve. It should compile again, and holding U at launch should still select UAT.

The startup logic chains `Keyboard.IsKeyDown` checks. T maps to `EnvironmentType.Test`, U maps to the UAT environment, and anything else falls through to null. After that, per the existing comment, it falls back to the command-line option and then to the enum's default. The updated `QuadeTra.LiveStats.Configuration.Environments` package probably renamed the member to `EnvironmentType.Uat`, so I switch to that name. The held-key behaviour stays the same.

`Key` now seems ambiguous. A type with that name probably comes in through one of the newly referenced namespaces. Rather than fully qualifying every `Key.X` in the ternary chain, I add a single alias that pins `Key` to `System.Windows.Input.Key`. This matches the aliasing style the other files use for `EnvironmentConfiguration`. Other files need matching updates for the upgrade: the `LanguageConfiguration` parameter names, the hosting and Razor runtime-compilation namespaces, and the new `GetLeague` override. A quick check that holding U at launch still yields the UAT environment is worthwhile.